In the clipboard paste loop, the indices into the copied block have meaningless names (tmp1, tmp2). Anyone reading the tiling logic has to work out which one is the row and which is the column. They should be named for what they index so the wrap-around paste is clear at a glance.

The paste loop walks each target cell and reduces its offset from rowIndexMin and colIndexMin modulo rowCount and colCount. The result picks the entry in clipboardTable, so a selection bigger than the copied block repeats it. The comment above already describes this with the 2x3 block pasted into five rows. The two locals holding those modulo results are called tmp1 and tmp2. Those names say nothing about which axis they are, and swapping them would still compile whether or not the table is square.

I'll rename them to tableRow and tableCol and use them in the clipboardTable[...] access passed to SetValue. The arithmetic, the order of the indices and the iRetVal handling stay exactly as they are, so behaviour does not change. This is a local rename with no callers elsewhere. It matches the other renames going in alongside it, such as digits, groups, qty and count. An existing paste test that tiles a smaller block over a larger range, if one exists, should still pass unchanged.